Deleting selected rows in the list box editor can remove the wrong row when the list holds equal entries. With "A", "B", "A" and only the last "A" selected, the first "A" goes instead. Deletion should remove exactly the selected positions and leave equal entries elsewhere untouched.

Right now the delete path copies SelectedItems into an array and calls DataSource.Remove(item) for each one. Remove matches by value and drops the first equal entry, so with duplicates it takes an earlier row rather than the one the user selected. Copying the selection before the first removal is correct, since a change to the list may reset the selection. The bug is purely that the removal goes by value.

I'll copy SelectedIndices instead, sort them, and call RemoveAt from the highest index down. Going downward means each removal leaves the lower positions still valid, so I don't need to adjust any offsets. I sort explicitly because I don't want to rely on the order SelectedIndices comes back in. The index read from SelectedIndex before the loop and the reselection afterwards stay the same. A test should load "A", "B", "A", select only position 2, delete, and expect "A,B" to remain.